The plug-in's dependency registrar registers EevatorSettings and EmailAccountSettings itself, each by loading the settings synchronously through ISettingService and blocking on the task. The host already supplies every ISettings class to whatever asks for one, so these registrations are redundant. They also override the host's own handling and block on async calls while the container resolves services. The plug-in should rely on the host's settings registration instead.

Right now the registrar has two scoped factory registrations. One resolves ISettingService and calls LoadSettingAsync<EevatorSettings>().Result. The other does the same for EmailAccountSettings with GetAwaiter().GetResult(). The comment next to the first one says the host already hands every ISettings class to the classes that request one, so these registrations only duplicate what is already available. Being registered later, they probably replace the host's registration. They also force a sync-over-async load each time a scope resolves the settings, which risks deadlocks and thread-pool starvation. The cleanest fix is to delete both registrations rather than rewrite them, because any async-friendly version would still be a copy of the host's mechanism.

I still need to confirm that EevatorSettings implements ISettings, so the host's automatic registration covers it. EmailAccountSettings is a core settings class and should be covered already. I should also check that nothing in the other files relies on these specific registrations. A test should resolve both settings types from a built container and confirm it gets instances carrying the stored values. The model factories that depend on them, such as ElevQuoteModelFactory and ElevContractModelFactory, should still construct.